The exec-layer JSON reader builds each action node and then sets its scope, arguments, target and wait seconds afterwards. That no longer fits the node type, which is meant to be fully set up when it is created and not changed later. Loading a saved exec layer should keep working exactly as it does today: an empty scope stays unset, missing arguments mean none, an empty target is still read as a target, and missing seconds mean zero.

Right now the loop in ExecLayerJson creates an ExecNode with an object initializer for Condition, Call, TargetPin and Macro. It then assigns Scope, Arguments, Target and Seconds on the finished instance. Those later writes are what I need to remove. ExecNode is probably moving to properties that can only be set at construction, so assigning them afterwards would stop compiling. I could add setters back or a mutation method, but that would undo the point of making nodes fixed once read. So every value belongs in the single initializer. The scope text has to be computed before the node is created, because the initializer needs it for the empty-to-null check. The out variables from TryGetProperty for arguments, target and seconds work inside initializer expressions, so I can keep the same conditional forms.

The behaviour must stay exactly the same. A blank or missing scope becomes null. A missing "arguments" object becomes ExecNode.NoArguments, otherwise an ordinal dictionary with null string values turned into empty strings. A "target" property that is present yields a GraphNodeKey even if its value is empty. Missing "seconds" gives 0. I am keeping the comment about the empty target. Other writers of these properties elsewhere probably need the same treatment, and that still needs a look. A test should load a layer covering each case: empty scope, absent arguments, an empty-string target, and absent seconds. It should check that each node comes back with the same values as before.